The cash-flow movement report filter form carries a pile of `using` directives for namespaces it never uses. One of them also makes the short name `ControleCl` ambiguous or wrongly bound. The file should import only what it needs, and `ControleCl` should resolve to the OfficeManager one.

Right now the file imports Brabevex.Client.Event, Printer, the ListView column builder, Crypto, Data, Framework, Parser and Primitive, alongside the namespaces it actually uses. This is part of a wider cleanup across several forms where stale imports are being dropped, so the fix here is mainly trimming. What stays is the component, context, presentation, event and reflection namespaces plus PelsaZa.OfficeManager. Dropping the unused ones is probably safe, but I still need to confirm that none of them supplies an extension method or a type the form quietly relies on. The build will tell.

I also want `ControleCl` to bind explicitly to PelsaZa.OfficeManager.ControleCl. I'll do that with an alias inside the namespace block, so the short name can't be captured by a same-named namespace reachable from PelsaZa.SGE. The alternative is qualifying every use in full, but that spreads noise through the file. The check is a clean compile with no behaviour change, and loading and saving the last-used filters should still work.